The generated mock-data setup in the business-object unit tests is cluttered with casts that do nothing: boolean, string and int literals passed to getPropertyValueForMOCKObject are wrapped in casts to their own type, such as (bool)true, (string)"TestString" or (int)16646. This adds noise, draws analyzer warnings about redundant casts, and hides the casts that do matter, the nullable ones. I want these setup blocks cleaned up so that only meaningful casts remain. Every property must keep exactly the same mock value and type, and existing tests must behave as before.

The mock-object setup has two branches. When alternative is set, properties get values derived from a number such as 2002024479. Otherwise they get the default values: 16646, "TestString", true, 2.555 and DateTime.Now. Every value goes through getPropertyValueForMOCKObject(boc, name, value). Many of those values are literals cast to the type they already have. A bool literal is already bool, a string literal is already string, and 16646 is already int, so (bool), (string) and (int) change nothing at compile time or at runtime.

The casts probably come from a template that casts every value to its property type without checking whether the cast is needed. For literals that already have that type, the result is only noise. It also hides the casts that do carry meaning, which makes the code harder to review. So I'll remove the casts to bool, string and int on Bearbeiten, Aktiv, Bemerkung, TestKommentar, Testleiter, Testprotokol, Beurteilung, Trainingsempfehlung, Testqualitaet and ID, in both branches.

I must not just strip every cast in the block. The (Int32?) and (Double?) casts are different. On Report_Einstellung, Systemstartzeit, Testgerät, Gewicht and Groesse they make the argument nullable. In this file the result is assigned straight to the property without a cast back. That suggests the helper infers a type from its argument, and a plain int or double could then infer the wrong type. On Leistungsfähigkeit and VerletzungID the argument is (Int32?)null, and a bare null has no type at all, so that cast is required. The DateTime arguments carry no cast and stay as they are.

One edge case is worth checking. If the helper is generic, taking the cast off 16646 for ID still infers int, because that is the literal's own type. If ID were declared as a different numeric type, the old cast would not have helped either, since it was also to int. For strings and bools, the inferred type and the boxed value are identical either way. If the helper instead returns object, as the comments in the sibling test files say it does there, the boxed runtime value is also unchanged. Either way, every property keeps the same value and type, and no new implicit conversion is introduced.

The same clean-up belongs in the sibling mock factories that use this helper. In those files the helper's object result is cast back to the property type, for example (string) on Name and Beschreibung, (bool) on the Wert flags and (int) on Id. Those outer casts are required because the return type is object, and I must leave them alone. Only the redundant casts on the literal arguments go, while the nullable (float?) and (int?) arguments stay. The explanatory comments about matching casts to property types remain true and need no change.

No new test is needed, because this is a behaviour-preserving clean-up. The existing tests that build mock objects in both the default and alternative modes should still compile without new warnings and pass unchanged. In particular, the default and alternative values for the bool, string and ID properties must still differ where they did before, so that undo and change-tracking tests still see real modifications. The nullable properties must still get null or nullable values exactly as before.